The test fight harness cannot run the AbulAbbas scene. Three things are missing. Scene-level objects the level defines are never created. A scene's per-turn post-processing step, run after the scripted actions and before the turn ends, is never applied. The per-unit state dump lists HP and statuses but not the characteristic modifiers a unit carries. Because of this, the boss's buffs, whirlwind and spawns cannot be replayed or checked in tests. The harness should set these up and report modifiers so the new boss tests can run and be diagnosed.

Today the harness spawns the enemies from the scene, instantiates `Scene.ai`, and finds the boss room. Each turn it plays that turn's `Scene.actions` and then calls `Scene.table.TurnEnd`. The dump loops over player and enemy instances and prints node, HP, dead/hidden flags and status names. Nothing instantiates the extra scene objects the AbulAbbas level needs, and there is no hook between the actions and turn end for the processor that the boss tests rely on.

In setup I will instantiate each entry of `Scene.sceneObjects` right after the enemy spawns and before the AI. That probably matters because the boss logic may look for those objects when it initialises. In the turn loop I will add an optional step that runs when `Scene.afterActions` is non-null. It goes through the same `Step` and `Wait` wrappers the tests already use for `start.PostProcess()`, so a failure gets a clear label such as "turn N after actions". Checking for null keeps scenes that lack the processor working as before. I could hook it into `TurnEnd` instead, but that would tie the harness to table internals.

For the dump I will pool the modifiers next to the statuses, using the same disposable pattern, and append them only when some exist. Keeping the field optional means existing expected dumps for units with no modifiers do not change. The text comes from `Modifiers.ToString`, which joins characteristic names with signed values. The `sceneObjects` and `afterActions` fields and `PoolModifiers` on the unit probably need to exist or be checked elsewhere. The AbulAbbas tests should confirm that turns advance with buffs visible in the dump.